The base-comparison class in the billing DAO does not build. It uses separator characters, field-type codes and label-length codes that it never defines. It also sets the field and lookup counts of the merge configuration with long literals, which no longer fit the count fields. Until it compiles, none of the tables (Dossiers, Collaborateurs, Famille, Missions, Calendrier and the rest) can be compared between two databases. The class should build on its own, with distinct type codes and label codes that give the length a label is cut to, and no change to any table's configuration.

Every ComparerTable… method fills one StruFusionBases the same way. It sets a WHERE clause, a key-field count with its list of StruOneFieldFusion, a supplementary-field count with its list, and a lookup count with its list of StruRechEnregFusion. Each field carries a type (CST_TYPE_FIELD_CHAINE, _NOMBRE, _DATE) and a label code (CST_CODE_LIBELLE_8, _30, _100, _200, _NEXT). The WHERE clauses are built with CST_RPAREN and probably its siblings. The class declares none of these names, so each use is an unresolved identifier. I am giving the class its own private constants instead of pointing it at some shared holder. I still need to check that nothing outside the class compares against these exact values.

The values need some care. The separators are fixed by their meaning: space, tab, period, comma, and the two parentheses. The type codes are strings, and all that matters is that they differ, so I am using readable names: "Chaine", "Nombre", "Date", "Booleen". The label codes are ints, and I want each one to equal the length it truncates to: 8, 10, 30, 100, 200. CST_CODE_LIBELLE_NEXT is 0 and means the value is copied as is. None of these may collide. If NEXT shared a value with a length code, a "copy as is" field would quietly be cut. The code that reads lTypeLibelle has to treat 0 as "no cut" and a positive value as the length. That reader probably lives elsewhere and needs a look before I rely on it.

The second cause is the counts. lNbreFieldsFusionKey, lNbreFieldsFusionSuppl and lNbreRechEnregFusion are assigned 1L, 3L, 5L and so on. The existing comment says the loops index the lists by these counts. List<T> indexes by int, so int counts are the natural fit, and the struct's count fields are probably being made int along with this. A long literal does not convert implicitly to int, so every one of those assignments has to drop its L suffix. I am leaving the numbers exactly as they are. Each still has to match the number of entries added to its list right after. A count larger than its list goes out of range, and a smaller one silently skips fields.

I am keeping the separate count fields rather than deriving them from each list's Count. That would be tidier, but it changes the shape of the struct and of every loop that reads it, which is more than a build fix should touch. For now I will check by hand that each method's counts match its Add calls: Famille has two keys and nothing else, Missions has five keys, six supplementary fields and four lookups, and so on.

Some edge cases. Methods with a lookup count of 0 leave szTypeFieldRechEnreg and the field names from the previous table in place. The existing comment says those are never read when there are no related tables, so I am leaving them alone. CST_TYPE_FIELD_BOOLEEN and CST_CODE_LIBELLE_10 do not appear in the methods I am editing. They are probably used further down in the class, and I will confirm that rather than drop them.

For tests, the first requirement is simply that the project compiles. After that, a test should build each table configuration and assert that every count equals the Count of its list. It should also assert that the type codes are pairwise distinct and that the label codes are distinct, with NEXT different from every length. If the truncating code can be reached, a label longer than 100 characters under CST_CODE_LIBELLE_100 should come back at 100 characters, and a NEXT label should come back unchanged.